The coefficient-reading code in this file is hard to read and easy to misread. Database-open results sit in throwaway names like aaa, bbbb and aabb. The combined read stores the multi-layer brightness data in the pointer named for common data, and the reverse. Pointer names mix "ptr" and "Ptr". One local is spelled screenHeigth. An enum result is turned into an int in a roundabout way. I want the names and conversions to say what they mean, so the next person can follow the native-buffer handling, with no change to return codes or data.

Each public entry point opens the database with openDataBase(C_DB_PASSWORD, dirPath) and keeps the result in a local. That local is called aaa, bbbb or aabb depending on the method. The result is either returned directly or mapped to FileOperateResult.OpenDataBaseFail. These names say nothing, so I will use bRet in every method. Each one is a separate method scope, so reusing the same name cannot clash.

The combined read needs the most care. It calls readMultiLayerCoefficients with ptrArrayData and copies that buffer into coefArrayMultiCorrectionBright. Then it calls readCoefficients with ptrGrayArrayData and copies that buffer into coefArrayCommonCorrection. Each pointer is used consistently from the read to Marshal.Copy and Marshal.FreeHGlobal, so today's behaviour is correct. The names are simply swapped relative to their meaning. The multi-layer-only method further down already passes ptrGrayArrayData to readMultiLayerCoefficients. I will swap the two names in the combined method so both methods agree: ptrGrayArrayData for the brightness buffer, ptrArrayData for the common buffer. When I do this, the read, the copy and the free for each buffer must move together. If one FreeHGlobal kept the old name, it would free the wrong pointer. Both pointers start as IntPtr.Zero, so a mismatch would not show up until the second read. I will keep the early return when the multi-layer read fails, since a failed read returns no buffers. The dataLen variable is shared by both reads and stays that way.

The smaller fixes are mechanical. I will rename grayIntervalListptr to grayIntervalListPtr in both methods that declare it. I will correct screenHeigth to screenHeight in the two test helpers, along with every call that passes it. In the open-only method, I will replace FileOperateResult.Success.GetHashCode() and OpenDataBaseFail.GetHashCode() with plain (int) casts. The comment there explains why GetHashCode happens to return the underlying value for an int-backed enum. A cast makes that comment unnecessary, so it goes. The other methods already use (int)FileOperateResult.OpenDataBaseFail, so this matches them.

I also want to shorten the fully qualified Lx.CSharp.Common.Log.TestLog.LogDebug passed to Helper.Print to TestLog.LogDebug. That only compiles if the file has a using directive for that namespace, and nothing else changes alongside this. I need to check the top of the file before relying on it. If the directive is missing, I have to add it, or this shortening is the one step that breaks the build. I also have to make sure no other TestLog type becomes ambiguous.

I am not touching the code paths themselves. That includes the if (iRet == 0) guard around the common read and the grayDataLen / 4 sizing. Rewriting them would widen a rename-only cleanup into a behaviour change. The comments around them still describe the code correctly after the renames.

Testing should confirm that nothing observable moves. Run the combined read against a known database. Both arrays should come back with the same lengths and contents as before. The multi-layer array should still be dataLen bytes from the first read, and the common array dataLen / 2 shorts from the second. The return codes should be unchanged: 0 on success, the native error code when a read fails, and OpenDataBaseFail when the database cannot be opened. The open-only method should still return 0 or the OpenDataBaseFail value.